The calendar window keeps the month it is currently displaying in a field named `months`. The name is plural and misleading: it holds a single month, the one on screen. Anyone reading the navigation, "add event" or refresh code has to work out that it means "the month being shown", and the name invites confusion with lists or other month values. The field should have a name that says it is the currently shown month. Calendar behaviour must stay exactly as it is; this is purely a readability cleanup within this file.

The field `months` is a single `Month` instance. It is initialised from `DateTime.Now.Year` and `DateTime.Now.Month`, and `ShowMonth` reassigns it every time it renders. Everything else treats it as "the month currently on screen". `ShowMonth` uses it for `TB_YearMonth.Text` and `Days`, and compares `MonthOfYear` against each cell's date to decide which days belong to the month. The previous and next handlers read `PreviousMonth` and `NextMonth` from it. The add-event setup deconstructs it into year and month to build a default day on the 15th. `UpdateCalendar` re-renders using its `Year` and `MonthOfYear`. The plural name suggests a collection and hides this role, so I'm renaming it to `shownMonth`, which matches how `ShowMonth` uses it.

I considered alternatives the code might suggest, such as `currentMonth`. That name clashes in meaning with "today": the code already tracks today separately via `todayIndex` and compares against `DateTime.Now`. So "current" would blur the line between the month being displayed and the real current month. Dropping the field and passing year and month everywhere would be a larger behavioural refactor than this cleanup needs. `shownMonth` ties the field to `ShowMonth` without ambiguity.

This is a pure rename, so every reference has to be updated consistently. Those are the declaration, the assignment and reads in `ShowMonth`, the month comparison in the day loop, both navigation handlers, the deconstruction in the add-event path, and `UpdateCalendar`. The field is probably private, but I still need to check whether the XAML or any other file touches it by name. If something does and I miss it, the build fails rather than behaviour silently changing. A test should only confirm that behaviour is unchanged. After navigating back and forth, the header text and the in-month day highlighting should match the target month. Opening the add-event dialog should still default to the 15th of the displayed month.